Whenever the library needs a security-medium password, the password dialog just throws a "not implemented" error, so interactive signing and sending fail. It should show a real dialog that re-asks after a wrong password and allows cancelling. Tests should cover it against the test bank.

Today `EbicsPasswordForm.Authenticate` throws `NotImplementedException`. I will build a small fixed dialog with a message label, a password box, OK and Cancel. `Authenticate` first selects `aContact.SecurityMediumID` and shows the medium's error text if that fails. OK only closes the dialog once `m_aSecurityMedium.Authenticate` succeeds. Otherwise the label shows the error from `EbicsSecurityMediumError.GetErrorText` and the box is cleared. Cancel returns null.

Tests drive the dialog with a WinForms timer through `Application.OpenForms[0]`. A second open form, say from a parallel test, would break that. So I am moving the test classes that use `Bank` from `IClassFixture<Bank>` into one "Bank" collection. xUnit then starts a single bank and runs those classes one after another. Since the bank is shared, I will rename the A004 upload user in `OrderTests` to "CRLF". That probably keeps its setup apart from other users registered on the same bank, and the name fits the line-ending data. The new tests should check that a wrong password produces the "wrong password" message and then succeeds, that cancel yields null, that sign-and-send works through the dialog, and that internalized keys send with a Void medium.